The club lookup in the custom properties code saves the result of ClubHandler.Instance.GetClubs in a local variable and then returns it on the next line. That variable adds noise and nothing else. The method should return the call's result directly, and its behaviour must not change.

Right now the method builds a ClubSortOrder on ClubSortField.Name, ascending. It then calls GetClubs with Published status, the combined ClubHideStatus flags (Hide, List and View), a null argument, page 1 and int.MaxValue as the page size. The total count comes back through the out parameter totalRecordsCount, and the result is stored in a local named clubs that is returned straight away. Nothing reads or changes that local in between, so it serves no purpose. I'm making the same kind of inline-a-temporary cleanup in the category property setter and in the SelectedEntity getter.

I'll return the call expression directly and keep every argument, the sort order and the out parameter as they are. That way the arguments, ordering, paging and count all stay the same. No caller needs to change. A test should confirm that the method still returns every published club sorted by name and that totalRecordsCount is still set.